The term lookup in the page code stores the fetched taxonomy term in a variable named `res`. That name says nothing about what it holds, which makes the group and term set labelling hard to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Right now, when a term store matches, the code calls `termStore.GetTerm(new Guid(termId))` and puts the result in `res`. If it is non-null, the code fills `tdv_group_label_content` with the term set's group name and `tdv_termset_label_content` with the term set's name. The generic name forces a reader to trace back to the GetTerm call to see that it is the term the user selected, so I'm renaming it to `selectedTerm`. The name matches its role, and I'll apply it to the declaration, the null check and both label assignments.

This is purely a rename. The null guard stays. The comments about an invalid or null `termId` making the Guid constructor throw stay true and untouched, and I'm deliberately not changing that handling here. The variable is local to this block, so nothing else should need updating. No new test is needed beyond confirming the page builds and still fills both labels for a known term.